The details text built for a share record writes its direct-link line by concatenating the fixed site prefix and DirectUrl inside the interpolation hole. It should read as one clear interpolated string, with no change to the text users see, so the code is easier to follow and keep consistent.

Right now the line that adds "直链：" to the StringBuilder embeds a string concatenation inside an interpolation hole. The fixed site prefix sits as a literal within the braces and is joined to d.DirectUrl with a plus. It works, but it reads awkwardly next to the neighbouring lines for ReceiveEmail and Code, which simply interpolate a property. I want the prefix to be plain text in the template and only d.DirectUrl in the hole.

The output must stay byte-for-byte identical: same label, same prefix, DirectUrl appended directly with no separator. I keep the string.IsNullOrEmpty guard so empty links are still skipped. I am not adding URL joining logic, because DirectUrl probably already begins with a slash and changing how it joins would alter the displayed text. A test could build a record with a known DirectUrl and assert the exact resulting line, and assert that an empty DirectUrl produces no "直链：" line.